Reading a gzip-compressed embedded resource into a byte array is written out twice: once inline for the Fm27 pes bleed list, once as a private helper in Fm24 for the layout part maps. I want a single shared routine both use, so the decompression and missing-resource handling live in one place.

Right now SangriaPes is a Lazy whose lambda opens "sangria_pes_fm27.gz" through Recursos.Abrir. If that returns null it throws FileNotFoundException, and otherwise it decompresses with GZipStream into a MemoryStream and returns the bytes. Fm24.LerPartes does the same thing for partes_fm26.gz and partes_fm24.gz. I'll pull the lambda body out into an internal static LerGz(string nome) on Fm27, keeping the FileNotFoundException with the resource name as its message. SangriaPes then becomes a one-line Lazy over it. I'm putting it in Fm27 and not a new utility class because Fm24 already depends on Fm27, since it uses Fm27's hole filling. It has to be internal so Fm24 can reach it.

In Fm24, PartesFm26 and PartesFm24 switch to Fm27.LerGz and LerPartes goes away. Its using System.IO.Compression becomes unused and should be dropped. A test should confirm that each of the three resources still decompresses to the same bytes, and that an unknown name still throws FileNotFoundException carrying that name.